Several identifiers across the HeroMgr, Model, BagMgr and WorldMgr code are misspelled: countryMoeny, severId, totalTmie, idSever, GuoZhangHonbaoCount, InitServerListDate, and local names such as properityList. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please rename them to their correct spellings everywhere they are declared, used or mentioned in comments. The behaviour of the game client must stay exactly the same.

In this handler, the country-property update reads [key, value] pairs from data[0] into locals named properityList and properity. Key 10 writes MyCountryInfo.countryMoeny. The comment above the CountryInfo builder also lists countryMoeny among the fields that are not carried over. The field itself is declared as countryMoeny on the country model, so renaming the declaration to countryMoney forces every reference to move with it. That includes this switch case and the comment, which would otherwise point to a name that no longer exists. The locals are purely local, so renaming them to propertyList and property changes nothing outside the loop. Parsing with Convert.ToInt32, ignoring unknown keys and patching in place all stay as they are.

I am doing this as a plain rename, not by adding aliases or forwarding properties under the old names. Aliases would keep both spellings alive and defeat the cleanup. The same goes for severId, totalTmie, idSever, GuoZhangHonbaoCount and InitServerListDate in the other files. Every declaration and every use has to change together, or the build breaks. Any reflection, serialization or string-keyed access that uses these field names would not be caught by the compiler and still needs a look. A test should confirm that a key-10 update still sets countryMoney, and that the project compiles with no old spellings remaining.